Creating the driver's COM adapter overwrites process-wide connection settings with the shipped values: the default connection limit is set to 20 and the service point idle time to 30000 whatever the host had already chosen. A host that has deliberately allowed more connections, or a shorter idle time, loses that setting as soon as the driver loads. The driver should only raise the limit and only shorten the idle time, never undo a host's stricter choices.

Today the only check is CreatingTheAdapter_AppliesTheShippedDriverConfiguration in DriverTests. It builds an OnvifProfileSUnitDriverComAdapter and asserts that ClientBuilder.OnvifWCFSendTimeout is 10, ServicePointManager.DefaultConnectionLimit is 20 and MaxServicePointIdleTime is 30000. Nothing there says what should happen when the host already holds different values, so plain assignment passes. The adapter's start-up code probably needs to take the larger of the current and shipped limit and the smaller of the current and shipped idle time; I still need to look at where it applies the configuration.

The test moves into its own class in a collection that does not run in parallel. ServicePointManager is process-wide and every Rig constructs an adapter as well, so a test that sets the limit to 50 and the idle time to 1000 could race with any other test. I will rename the existing "Console" collection, which only covered standard-error capture, to "Process-wide" and place both DisconnectTests and the new class in it, rather than adding a second non-parallel collection.

The test should first pin the shipped values after a fresh adapter. It should then set a higher limit (50) and a shorter idle time (1000), create another adapter, and assert that both values are unchanged. A finally block restores 20 and 30000, so later tests see the shipped state even when an assertion fails. The other direction, where a lower limit is raised or a longer idle time is cut, is not reliably covered by the first assertions, since an adapter created earlier by any Rig may already have set 20 and 30000.